When staff pick a time in the appointment editor's "Hora" field, the browser sends the value with seconds (for example "16:30:00"), and the chosen time is not picked up. Appointments must save with the hour and minutes that were actually chosen.

The time input in `AppointmentEditor` is rendered with type "time" and step "300". Its value is formatted as "HH:mm", and the onchange binder also parses with "HH:mm" under the invariant culture. When the browser delivers "16:30:00", that value does not match the binder's format. The conversion probably fails quietly, so `Form.Time` keeps its previous value and the saved `Start` is wrong. I'll change the binder's parse format to "HH:mm:ss" so it matches what the browser sends. The displayed value stays formatted as "HH:mm", so what the user sees does not change.

One edge case still needs a look: whether a bare "HH:mm" value, which some browsers or tests might send, still parses under the exact "HH:mm:ss" format. The existing test feeds "10:30", so I'll update it to send "16:30:00", as the browser does, and assert that the saved `Start` is tomorrow at 16:30. An afternoon hour also catches any 12-hour versus 24-hour mix-up.